Every sensor reading in this hardware-polling code is rounded through an explicit cast to double before being stored as a string in the result dictionary: CPU fan, temperature, load and power; GPU temperature, memory, load and fan; RAM used and load; and disk used space and temperature. The cast adds nothing, since the reading already converts to double on its own. It clutters every line and is the kind of thing a code-style check flags as redundant. I want the casts gone, with every value in the result, including the megabyte conversion for ram_used, staying exactly as it is now.

Each branch that reads a sensor follows the same pattern. It takes `Sensor.Value.GetValueOrDefault()`, casts it to double, passes it to `Math.Round`, and calls `ToString()` on the result. `GetValueOrDefault()` turns a missing reading into 0, as the comment near the CPU temperature notes. The result then goes into keys such as `cpu_fan`, `cpu_temperature`, `gpu_memory`, `ram_used` and `hdd_temperature`. The one variation is `ram_used`, which multiplies by 1024 to turn the gigabyte Data reading into megabytes.

`Sensor.Value` is a nullable numeric, probably a nullable float, so `GetValueOrDefault()` returns a float. `Math.Round` has no float overload. With the cast removed, overload resolution still picks `Math.Round(double)` through the implicit float-to-double conversion, so the call does exactly what the explicit cast did. The value is widened the same way, rounded with the same default midpoint handling, and returned as a double, whose `ToString()` formats the same. If `Value` turns out to be a nullable double, the cast was a no-op anyway. I should confirm the declared type of `ISensor.Value` before relying on this. The only risk would be a decimal-typed value, where dropping the cast would change which overload is chosen.

I am removing the casts outright instead of factoring the repeated round-and-format into a helper. A helper would be a larger structural change that touches every branch's shape. The goal here is only to drop noise that adds no meaning, and leaving each line in its current form keeps the change easy to check line by line.

The one spot that needs real thought is `ram_used`. Before, the cast happened first and the multiplication by 1024 was done in double. Afterwards, the float is multiplied by 1024 in float arithmetic and then widened for `Math.Round`. Multiplying by a power of two is exact in binary floating point unless it overflows or underflows. Any realistic memory reading in gigabytes is nowhere near either limit, so 7.5 still becomes 7680 as the comment says, and fractional readings produce the same product. Null readings still come through as 0 in every key. That matters for the CPU temperature fallback, which checks whether `cpu_temperature` equals "0" before overwriting it, and that string is unchanged. The ordering logic, such as the last fan sensor winning `cpu_fan`, is untouched.

Nothing else needs to change. The dictionary still holds strings, and whatever consumes these keys sees identical text.

A test should pin the output strings for a few representative inputs so that any behaviour drift shows up. It should cover a null reading giving "0", a fractional reading rounding as before including a .5 midpoint, and a RAM Data value of 7.5 giving "7680". If the sensor source can be faked, one case per key is cheap and would catch any accidental change in which overload gets chosen.